The upload preparation step in the synchronization service no longer matches the shared interoperability contracts. It still accepts the old file-changed request event. When a parent folder is missing or has no cloud identity, it raises an activity exception tagged with an origin and characteristic that the current activity classification no longer uses. The file also carries imports it does not need. I want it to build against the current contracts and report the parent-folder error under the current classification, with the same error codes, so that upload failures are audited and handled consistently with the rest of the service.

PrepareFileUploadAsync takes a GetFileChangedEvent and returns a VersionReadyEvent, or null if the token is already cancelled. Further down, it decides whether the parent folder exists by checking that @event.File.ParentId is non-null and the loaded parent is not null. It then throws through Context.MessageFactory.CreateActivityException with ActivityOrigin.Client, ActivityDomain.Synchronization and ActivityCharacteristics.SyncOperation, exception type DataRelated, and code -40402 when the parent exists or -40401 otherwise. The request event and the origin/characteristic values belong to the older classification. The other services are moving off that scheme: Component becomes LocalService, the characteristics become verbs like Execute and Create, UploadFileType.ActualFile becomes File, and FileTransferStatus.Initiating becomes InProgress. This method has to follow along or it drifts out of step.

I'll switch the parameter to GetVersionReadyEvent, since the method produces a VersionReadyEvent and the request is probably meant to pair with it. I'll classify the error as LocalService / Execute. I'll keep ActivityDomain.Synchronization and DataRelated here rather than copying the sibling service's Core / InvalidInput. That other site has its own reasons, and the domain and exception type here aren't part of what's stale. The codes and the isParentFolderExists condition stay exactly as they are, so anything matching on -40401 or -40402 is unaffected. The cancellation early return stays too.

After the rework, several imports have nothing left to reference: the communication extensions, the DataAccess and FileSystemExplorer enumerations, the FileSystem events namespace, the VersionManagement services and the shared responses. I'll drop them. Before removing each one, I need to check that nothing else in this partial class still depends on it. Every caller of PrepareFileUploadAsync also has to pass the new event type. The caller probably sits in another part of this class or in the subscription wiring, and it still needs a look to confirm the event carries the same File shape, with ParentId and parent, that this method reads.

A test should feed a file whose ParentId is null and expect -40401. It should feed one whose parent is present but lacks a CloudId and expect -40402. Both cases should assert the exception reports LocalService, Synchronization, Execute and DataRelated. It should also confirm that an already-cancelled token yields null without creating a version.